The code that pushes layer interaction settings to the physics server still refers to enum members by names that the generated `xde_types.core` enums no longer use. Examples are `collision_mode.No`, `Contact`, `Inter` and `monitoring_mode.On`/`Off`, plus a `LayerInteraction.No` value. Because of this the project fails to compile. Both the code that sends the full layer interaction matrix and the code that sets a single pair's interaction mode must work again against the current enum definitions. The mapping from layer settings to server collision and monitoring modes must stay the same.

In this file there are two places that turn a `LayerInterInfo` from `m_behaviour.GetLayerInteraction(i, j)` into a server-side interaction. The first is inside the loop that builds `li.interactions`. The second is the single-pair path that ends in `call_setInteractionModeAsync`. Both compare `info.interaction` against `LayerInteraction.No` and `LayerInteraction.Contact`, and anything else counts as interference. They then assign `collision_mode.No`/`Contact`/`Inter`, and `monitoring_mode.On` or `Off` depending on `info.monitoring`. Those member names no longer match the types. The neighbouring code now uses `LayerInteraction.None` and `collision_mode.NONE`, `CONTACT` and `INTERFERENCE`, plus `monitoring_mode.ACTIVE_MONITORING` and `NO_MONITORING`. So this file probably won't build until it is brought in line.

I'm keeping the existing if/else chains and only renaming the members. Another place in the project casts directly between `LayerInteraction` and `collision_mode`, so I could do the same here. But that depends on the two enums keeping matching underlying values, which I haven't checked. The explicit branches also keep the current fallback: any value other than None or Contact becomes INTERFERENCE. Monitoring stays a simple boolean-to-enum choice, consistent with the matrix serialization elsewhere that compares against `ACTIVE_MONITORING`.

Both call sites must change the same way, or the bulk path and the single-pair path will drift apart. Other files still need a look for leftover old names, such as `enabled`, `no_interaction`, `INTERFERE` and `On`/`Off`. Beyond building cleanly, a test should check three things for a layer pair. None must map to NONE, Contact must map to CONTACT, and any other value must map to INTERFERENCE. Monitoring true must become ACTIVE_MONITORING and false must become NO_MONITORING. The bulk list and the single-pair call must agree.